The form's hide routine writes its final width and height to Form1 twice in a row for no reason. The enlarge factor of 1.2 is also hard-coded inline in the sizing code. The redundancy should go, and the enlarge factor should live in one named place so it is easy to find and change, with resizing behaving exactly as it does now.

When the form hides, it stores base.Width and base.Height into Form1.form2_Width_end and form2_Height_end, then repeats the same two assignments. The second pair does nothing, so I will drop it. Nothing runs between the two pairs, so the stored values stay the same. In the sizing code, form2_Width2 and form2_Height2 are computed from the original size times a literal 1.2, with an explicit double cast and truncation to int. The comment says 472 becomes 566.

I will use a named ENLARGE value in place of the literal. Its declaration still needs a look, to confirm it is a double equal to 1.2. If it is, int times double already promotes to double, so the cast is redundant and truncation is unchanged. If it were a float, rounding near integer boundaries could drift. A test should check that 472 still yields 566 and that the end-size fields match the form's size after hiding.